The caravan defense win condition is hard to read. It is cluttered with redundant casts and wordy delegate syntax. Event handlers are wrapped in explicit `System.Action` constructors, null checks cast both sides to `UnityEngine.Object`, and return values and lambdas carry casts the compiler does not need. The local list in the path calculation also has a generic name. I want this file to read like ordinary hand-written C#, in line with the other win condition classes being tidied at the same time. Behaviour must not change: caravan creation, scoring, goal hexes, path ordering and event unsubscription should all work exactly as before.

Right now `WinConditionCaravanDefense` subscribes to `UnitHealthChanged` and `UnitWillBeDestroyed` with explicit `new System.Action<UnitController>(...)` wrappers, and unsubscribes the same way in `OnCaravanWillBeDestroyed`. `FindGoalHexes` compares `_caravanUnit` to null through casts to `UnityEngine.Object` and casts its result to `IList<HexController>`. `CalculateCaravanPath` casts its filter lambda to `HexBoard.HexFilterFunc`, casts `null` to the return type, casts the hash set to `IEnumerable` and the sorter to `IComparer`, and names its list `hexControllerList`. None of this noise changes what the code does.

The main thing to get right is the null checks. Unity overloads `==` on `UnityEngine.Object`, so a destroyed unit compares equal to null. `_caravanUnit` is a `UnitController` and the filtered hexes are `HexController`. Both are probably `UnityEngine.Object` subclasses; the casts suggest that. If so, a plain `!= null` still binds to Unity's overloaded operator through the static type, and the destroyed-object semantics stay the same. I should confirm those class hierarchies before dropping the casts.

The other simplifications are plain compiler conversions. Method group conversion produces delegates equal to the explicit ones, so `-=` still removes the handlers added in initialization. The lambda converts implicitly to `HexFilterFunc`. `List<HexController>` converts implicitly to `IList<HexController>`, and the constructor accepts the `HashSet` as an `IEnumerable` directly. For `Sort(pathSorter)`, the sorter probably implements `IComparer<HexController>`, so overload resolution picks that overload and not `Comparison<T>`. That needs checking. I'll rename the list to `pathHexes` to say what it holds. The same kind of tidy-up is going through `WinConditionBase`, `WinConditionBuildingSearch` and `WinConditionFarmlandsDefense`, so this file should match them.

Since this is a pure cleanup, tests should pin down unchanged behaviour. `CalculateCaravanPath` should return null when no hex has `MissionHexCaravan`, and should return all such hexes ordered by the given sorter otherwise. `FindGoalHexes` should return the caravan's current hex while the caravan exists, and an empty list once it is destroyed. After `OnCaravanWillBeDestroyed` runs, further health changes should no longer reach `OnCaravanHealthChanged`.